Under Mono the EEPROM contents grid misbehaves where it works on Windows. Double-clicking a row near the edge of the view can open the wrong register, or nothing at all, because the grid scrolls between press and release. Dragging records to a new position can throw, and afterwards a parent row can stay hidden. Right-clicking and then choosing Delete or Clear can leave the grid in a broken state. The grid should act on the row the user actually pressed, and drag, right-click and delete should work under Mono as they do on Windows.

Right now `dataGridViewContents_CellDoubleClick` trusts `e.RowIndex` and uses it to index `m_dtContents`. Under Mono, a press that makes a row current can scroll the grid before the later events fire. The scroll-into-view counts the hidden field rows, so it moves further than expected. The double-click event then names whatever row has moved under the pointer, not the row the user pressed. If the scroll leaves the release point below the last row, Mono raises no cell event at all, and the double-click is lost.

My fix is to record the row under the pointer in `dataGridViewContents_MouseDown`, using `HitTest`, and keep it in `m_nDownRow`. I only record it when `e.Clicks == 1`. The second press of a double-click lands at the same screen point, but by then the grid may have scrolled, and I want to keep the first press's row. `CellDoubleClick` then replaces its row index with `m_nDownRow`. I also add a `MouseUp` handler: when `e.Clicks == 2`, a row was recorded, and the hit test at release is `None`, it calls the double-click handler itself, using the current cell's column. I would rather do this than adjust the scroll position, because Mono's scrolling is out of my hands, while the pressed row is something I can capture reliably. The new `MouseUp` handler still has to be wired to the grid's event in the designer. The item grids get the same treatment for their cell mouse handlers. In this form only the double-click matters.

One edge case: `MouseUp` reads `CurrentCell.ColumnIndex`, and the drag-drop path now sets `CurrentCell` to null. I need to check that a press recorded in `m_nDownRow` always leaves a current cell before that release, or guard against null. A press on a header gives -1, and the existing `e.RowIndex < 0` check returns early.

For drag-drop, Mono rebuilds the grid rows of the moved records. A current cell left on one of them throws when the selection moves, so I clear `CurrentCell` along with the selection. In the loop that rebuilds visibility, Mono keeps each grid row's visibility at its index instead of carrying it with the moved record. A parent can therefore land on a hidden row. Parent rows take the `else` branch, so I set `Rows[i].Visible = true` there explicitly and no longer rely on the old state.

On right-click, making the cell current lets Mono open an edit on it. Delete or Clear under an open edit corrupts the grid, so I set the grid `ReadOnly` before changing `CurrentCell`. I still need to check whether anything expects the grid to be editable later and whether `ReadOnly` is reset anywhere. I also drop `Width = 0` on the hidden `m_nAttribute` column in this form and in the item grids. The column is already `Visible = false`, so the width does nothing useful, and a zero width is probably something Mono refuses.

A test under Mono should cover three things. First, a double-click on a row that forces a scroll opens the pressed register, including when the release lands below the last row. Second, dragging records neither throws nor leaves a parent hidden. Third, right-click followed by Delete or Clear leaves the grid intact. On Windows the behaviour should not change.